The legacy-shader bus controller has a set of small bugs that together make buses misbehave. Articulated buses lose trailer speed, or get the cab's speed, whenever physics is paused and resumed, for example when the floating origin shifts. The middle mirror follows the right-mirror setting. Rear-door sounds depend on the middle door's clips. The trailer's first interior light is never found. Turning the electrics off leaves lights visibly on and the air conditioning humming. Buses without exhaust smoke, validator sound or turnstile sound throw errors. I want each bus part, sound and setting to follow its own state.

Most of these faults are copy-paste slips, and they are visible once I read the controller side by side with the main bus controller, which has the same problems. In the kinematic toggle, the trailer branches for corpoRigidoT1 and corpoRigidoT2 both save and restore through corpoRigido and the single m_velocity/m_angularVelocity pair. Pausing never records the trailers' own motion. Resuming adds the cab's saved velocity to the cab again, once per trailer, and the trailers get nothing back. I want a separate saved velocity and angular velocity for T1 and for T2, each read from and applied to its own body. Reusing the cab's fields cannot work because all three bodies are saved in the same call. A test should step an articulated bus through a floating-origin move and check that the cab keeps 10 and the trailer keeps 9 on z.

The other slips are similar. The middle mirror camera is switched with usarEspelhoDir, not usarEspelhoMeio. The door 3 open and close blocks check somPorta2Abre and somPorta2Fecha, so a bus with only rear-door clips gets no rear-door sound, and a bus with only middle-door clips probably builds a source with an empty clip. The trailer light lookup asks for "lights_int_internal1T", but every other T1 lookup ends in "T1". The temSomArCondicionado flags are set in the wrong blocks. The button sound block sets temSomArCondicionado1, and the first AC block sets temSomArCondicionado2. That means a bus with only a button clip reports having AC sound. I will move each flag into its own AC block. I will also make the button-sound block skip creation when ASsomBotoesFaroisESetas already exists, so a second pass does not add a duplicate source.

The electrics-off path has two gaps. DesligaTodasAsLuzes only clears the high beam, low beam and interior flags, so the meshes and materials probably stay lit until something else refreshes them. I will call the high beam, low beam and each interior light toggle after clearing the flags, so the visuals match the state. I still need to confirm that those toggles apply the current flag and do not flip it. Separately, LigaDesligaOnibus leaves the air conditioning running. On switch-off I will reset estadoArCondicionado to 0, clear both ehPraTocar flags, and stop both AC sources through StopAudio. StopAudio probably needs to tolerate a missing source, and I should check that. The test should press the AC button, confirm the first clip plays, switch the electrics off, confirm neither AC clip plays, and confirm no errors are logged.

Several buses simply lack optional parts. TocaValidador and TocaCatraca call isPlaying on sources that do not exist when the sound is off. I will treat a missing source as "not playing" and let TocaSom handle it. In the main controller this also keeps the turnstile animating. The exhaust smoke destroy at startup will only run when fumacaEscapamento exists.

ConfiguraPecasComNomesNovos uses GetComponentsInChildren without includeInactive, so named parts that start disabled are never picked up. Passing true fixes that. The later-wins rule stays the same, but more objects may now match, so I need to be sure no inactive placeholder shadows a real part.

The same fixes are needed in the main bus controller, so I will mirror the velocity, AC, light path, smoke and validator changes there to keep the two from drifting apart.